The PropertyChanged add and remove accessors in this class end their lock-free retry loop with a comparison that casts both sides to object. One cast is redundant and clutters the code. It should be tidied without changing how subscribing and unsubscribing behave under concurrent access.

Both accessors read mlz and combine or remove the handler. They then try to publish the result with Interlocked.CompareExchange and retry until the value returned, lz, is the same instance as the snapshot lub. The loop condition casts both lz and lub to object, but one cast is enough. Once either operand is typed as object, C# picks the object reference-equality operator. I keep the cast on lub and drop the one on lz.

I must not drop both casts. With two PropertyChangedEventHandler operands, == would bind to the delegate equality operator, which compares invocation lists rather than identity. A loop could then stop after a lost race, even though another thread replaced mlz with an equal but different instance. The same pattern probably recurs in similar classes elsewhere and needs the same care. A test should check that many threads adding and removing handlers concurrently still leave the expected set of handlers, and that removing a handler that was never added changes nothing.